When an application command launches a program that writes a lot to stdout or stderr, the program hangs partway through and never finishes. Launched programs should run to completion however much they print, and the launching side should not leak process handles.

Today the launch path calls Process.Start with UseShellExecute false and redirects stdin, stdout and stderr, but nothing ever reads the output or error streams. Once a child fills those pipes it blocks on its next write. A small `echo` gets through, but something like `seq 100000` on both streams stalls before reaching later work. I could add asynchronous readers that drain and discard the output, but nobody uses it, and CreateNoWindow is false anyway. So I'd rather stop redirecting stdout and stderr and let output go to the program's own window. Stdin stays redirected as it is now.

While I'm here, the Process returned by Process.Start is never disposed. Neither is each process inspected in the loop that looks for an already running instance, which ends up calling ShowWindowAsync. I'll dispose each of those at the end of its iteration and wrap the Start result in a using block. Disposing only releases our handle. It doesn't stop the child.

The test should launch one command that floods both stdout and stderr, then writes a marker file, and assert the marker appears. It should keep the existing simple launch case alongside.